On the registration form, the gender picker never validates when the user leaves it. Its error label only updates at some other point, so a missing gender is not flagged when the user moves on. The picker should validate on losing focus, like the other fields presumably do.

The gender picker in this registration view is built in code. Its ItemDisplayBinding is "Type", its SelectedItem is bound two-way to SelectedGender, and it uses the PickerStyle resource. An error label bound through the "Gender" key and firstValidationErrorConverter sits in row 4. Nothing hooks the picker's Unfocused event to a validation step, so the "Gender" errors probably stay empty until the form is validated as a whole. I'll add an EventToCommandBehavior with EventName "Unfocused" and bind its Command to "ValidateGenderCommand". This keeps the view free of code-behind handlers and matches the MVVM binding style used here.

The view model still needs a look to confirm ValidateGenderCommand exists with that name. A wrong path would fail silently. A test should check that unfocusing the picker with no selection fills the "Gender" error, and that picking a gender clears it.